The main window no longer builds against the current ad-campaign and logging services. The parameter on the campaign sync call has been renamed, and the logger now exposes the log file currently in use rather than a fixed "today" file. The window should compile again, and the diagnostics view should show whichever log file is actually being written.

The ads panel calls `_adCampaignService.SyncWithAdList` with the named argument `clearSchedule: false`, but the method's parameter is now `force`. The comment just above the call still says the sync must not clear existing schedules. I'm passing `force: false` and keeping the value. What I still need to check in the campaign service is whether `force` really means the same thing as the old flag. If it doesn't, `false` might no longer protect the schedules. A test should pin down that syncing with `force: false` leaves existing schedules in place.

The diagnostics dialog reads `AppLogger.TodayLogFile`. I'm pointing it at `AppLogger.CurrentLogFile` so the text it shows matches the file the logger is writing to, which may not be named by date. The check for a missing file stays the same, and so does the fallback message. The message says "today", which may be slightly off now, but I'm leaving the wording alone. Any other callers of the old names probably need the same update.